In MainWindow, a few spots build a value into a throwaway local only to assign or return it on the next line. The HTTP client setup in the constructor is one; CaptureWorkingEditor is another. This adds noise for readers. The wanted outcome is to tidy these spots with no change in behaviour.

In the MainWindow constructor I create an HttpClient in a local called client. It uses a handler with AllowAutoRedirect off and a five-minute Timeout. The very next line copies it into the http field. The local is used nowhere else, so it only adds a name. I'll assign the new client straight to http, keeping the handler settings and timeout exactly as they are. Object creation and assignment order are unchanged, so the comment about fields being set before the control tree exists still holds.

CaptureWorkingEditor does the same thing. It fills an editor dictionary and then returns it, so I'll return the initializer directly. Each key and value expression stays the same.

Neither edit changes behaviour. Any test only needs to show that http keeps redirects off and the five-minute timeout, and that the captured editor keys still round-trip through ApplyWorkingEditor.